The repository layer in NORNEZA.Infrastructure.EF has misspelled identifiers. The private helper that applies collected serial-number status changes is named "Excute…" instead of "Execute…", and the local lists of already-stored rows are called "exits" when they mean "existing". These names mislead readers and make the code harder to search. Correct the spelling everywhere it occurs, including calls and comments, without changing behaviour.

Right now the private method ExcuteUpdateSerialInfos takes a List<UpdateCodeSerialInfo>. In this file it is called after SaveSysParams in the add, delete, batch-delete/update and update paths. There is also a comment above UpdateSerialUsedStatus that names it. In the file that defines it, a local called "exits" holds T_PF_PARAM rows loaded by ID. Another "exits" holds code-serial rows matched by CODE_TYPE and SERIAL. Both mean "existing", and "exits" reads like the verb. I'm renaming the method to ExecuteUpdateSerialInfos and both locals to "existing". The defining file, this file and the other partial that calls it after AddEntity have to change together. Since the method is private, the callers are probably all partials of the same class, but I'll search the whole solution for "Excute" to confirm nothing else refers to it, including reflection or string lookups.

A rename is the smallest fix. I'm not adding a correctly spelled wrapper and keeping the old name, because that would leave two names for one private method with no external callers to protect. The order of calls stays as it is: SaveSysParams, then the serial update, then the optional UnitOfWork.SaveChanges. The comments about failure ordering stay accurate once the name is fixed. No new test is needed beyond the build compiling. Existing tests that add, update or delete entities with coded serials should still show serial statuses updated in the same unit of work.